The HUD narration of a race tells nothing about three things a reader needs to follow what happens on track. It does not say when a kart drives onto the off-road strip, where its top speed drops. It does not say which controller and difficulty set drive each AI kart. At the fork it does not say whether a kart takes the outer road or the off-road shortcut. The player's kart also shows as just "You", which reads badly beside the other lines. The log should report these events, once per change, so that a race can be followed from its text alone.

Right now the per-kart state in HudPrinter tracks selected and available items, stop, boost, bomb, shield, finish, laps and position. Each flag prints a line only when it flips, using the pattern `if (x != k.X && (k.X = x))`. Nothing watches `control._out_side_road_wheels`, the AI's brain, or `race.CurrentNodeWayPoint`. The Name helper returns the bare "You" for the player. I plan to change that to "Your kart" so that lines like "Your kart runs onto the off-road strip" read as sentences.

For off-road I add an OffRoad flag and reuse the same edge-triggered pattern. It prints on entry when any wheel counts as outside the road, and it clears silently on exit, the same way boosts and bombs behave. For the driver I add a Driver flag that is set the first time a brain turns up, so the line prints exactly once. The brain sits in a non-public `intellBehavior` field, and its difficulty factory sits in `diffLevelFactory`. I read both through SceneBuilder.Get rather than adding public accessors to the AI classes. The player's kart has no CarAIController, so brain stays null and no line prints.

The route is the tricky part. The fork is identified by the node names WP03_A1 and WP03_B1. I announce a route only when it differs from the stored Route. I keep the stored value while the kart is still on other WP03 nodes, so the same branch is not reported twice. I clear it once the kart reaches a node outside the WP03 set, which re-arms the message for the next lap. A null current node leaves the state alone. The Program side also changes: the scene line names the fork through s.BranchNode, and Drive no longer takes the scene and tolerates a null person or hud. A test should check that each kart gets one fork line per lap, one driver line per AI kart, and an off-road line only on entry.